The PDF viewer component creates a new .NET object reference for its script every time it is reopened and never releases any of them. Each instance therefore stays pinned in memory after the component goes away. The viewer should release what it hands to JavaScript when it is disposed, so repeated use stops leaking.

Right now PdfViewer's OnParametersSetAsync calls pdfViewers.show whenever both the URL and the file name are set. It passes DotNetObjectReference.Create(this) inline, so every reopen makes a fresh reference that is never disposed. The JS side holds on to these references so it can call CloseAsync. Each one keeps the component reachable through the JS interop tracking until the circuit ends. Because the viewer is reopened on every parameter set, the references pile up.

I'll keep a single reference in a field and create it lazily with ??=, so every reopen reuses it. Creating and disposing one per call is not an option, because the script may still hold the old reference and call CloseAsync through it. The component then implements IDisposable and disposes the reference in Dispose. I null the field so a second Dispose does nothing. I'm making the same change in CkEditor, which already has a dispose path. A test should check that repeated parameter sets pass the same reference to pdfViewers.show, and that after disposal a JS call into it fails.